The EDI writers read stored NAD segments for a transaction through one accessor, but each writer calls it differently: one uses the name GetAddress, another the class's default member, another Item. None of these names says that it returns a complete EDI segment taken from the source document. GetAddress is the most misleading, because the segment is written out verbatim and is not an address, and the Lexware code has a similar-sounding address helper. All writers should call the segment lookup by one name that says what it does. The EDI output must not change.

In this writer, the NAD+BY, NAD+DP, NAD+UC, NAD+PW and NAD+UD segments are fetched with Me.GetAddress(order("VorgangNr"), qualifier, -1). The result is checked with String.IsNullOrEmpty. If it is not empty, it goes to stream.write unchanged and SegmentCount is incremented. The same lookup appears as Me(...) in one writer and as Me.Item(...) in another. One of those writers has a comment saying the lookup returns complete segments that are written verbatim. So this is one lookup known by several names, and "GetAddress" describes it worst. It also sits close to the Lexware helper GetAdress, which builds readable address text from a GLN and is unrelated.

I am moving every call site to a single, descriptive accessor, GetEDIfromSource. The alternative would be to keep GetAddress and convert the other writers to it, but that spreads a wrong name further. Leaving the default member as the entry point hides the call entirely. I keep the arguments exactly as they are, including the -1 third argument, whose meaning I have not looked into here. I also keep the double call, once for the emptiness check and once for the write. Caching the value in a local would be tidier, but I want a purely mechanical change with no risk to the output. The comment "dies wird nicht in Hagebau EDI verwendet" and the other comments stay as they are.

The other writers need the same switch. That includes the NAD+BY branches that call .ToString.Contains on the lookup result to choose the buyer's VAT RFF. I still need to check whether GetAddress, Item or the default member are used anywhere else in the project. If they are, I either convert those callers as well or keep the old members as thin forwards for now, so that nothing stops compiling.

A test should compare the generated EDI for an order that has stored NAD segments, and for one that does not, and show it is identical before and after the change. For a missing qualifier, the test should check that nothing is written and SegmentCount does not increase. For a qualifier that is present, it should check that the stored segment appears verbatim and is counted once.